When a message-centre notice arrives, nothing pops up to tell the user. The message centre module can list messages, but a new one passes silently unless the user goes and looks. The note detail window should act as the alert tip box: each new message-centre message should appear in it and bring it to the front, so that notices are not missed.

NoteDetialForm already holds the notes. It shows their captions in a list, with the selected one's header and content, through AddNoteDetail and ShowNote. Calls from other threads go to the note thread. What it cannot do yet is receive MQ messages from AlertHandler. The message centre module starts to register it as the tip box on Start. To accept that, the form has to implement IAlertMessage, so I give it ProcessingMQMessage. I reuse MsgCenterGUI.ToSysmessage for the conversion instead of parsing the feed fields a second time. That keeps one reading of field 3 and its SYSMSGID/MSGCAPTION/MSGCONTENT layout. ToSysmessage returns null for messages without a feed message, such as AlertHandler's first, empty one, so I skip those and do not pop up a blank window.

The message arrives on the MQ thread, so I always BeginInvoke onto the form's thread, then add the note and call Show there. BeginInvoke rather than Invoke keeps the broker thread from blocking on the UI. It needs the form's handle to exist, which is still worth a look. A test should publish a message-centre message once the module is started and check that it ends up in the form's list.